In the document viewer, productivity zoom comes out at the wrong size: a 100% zoom shows pages vastly magnified instead of at normal size. Separately, page images can fail to show or load correctly after their file stream is closed. Both should display correctly.

In the productivity zoom branch, scale is taken straight from zoom.CustomZoom or zoom.Percent. Those values are percentages, so 100 becomes a factor of 100 rather than 1, and the page renders enormously oversized. I'll divide the chosen percentage by 100. I'll cast both operands of the ternary to double before dividing, so an integer Percent can't fall into integer division. A test should check that 100% gives a scale of 1.0, and that fractional custom values such as 150 give 1.5. I should look at how scale is used further down, in case anything there already assumes a percentage.

The page-image loading code opens a FileStream in a using block so the file isn't kept open, then reads img.Frames[0] and its Height after the stream is disposed. With BitmapCacheOption.None the decoder may read from the stream lazily, which breaks once the stream is closed. Switching to OnLoad makes the decoder read everything up front. That keeps the intent of not holding the file open. Keeping the stream open would work against that intent.